The generated AST node classes, such as the Repeat node, are cluttered with casts that do nothing. The null checks cast members to object, the type-ID properties cast TdsConstants values to int, and the serializer key casts uniqueKey to long. This noise hides intent and may trigger analyzer warnings. I want these redundant casts gone across the node classes and matchers, with behaviour unchanged.

Right now the argument check in TdsRepeat builds failedArg from a chain of conditionals. It compares (object)repeat, (object)loopArg.Value and (object)statementRequest against null, and the first null member in member order is the one reported. AstType and TypeId both return (int)TdsConstants.Repeat, and the serializer's Key returns (long)uniqueKey. Those int casts only do nothing if TdsConstants.Repeat is already an int constant rather than an enum member, so I need to confirm that before I drop them. The cast to long is an implicit widening either way. The object casts are there to force a reference comparison and skip any overloaded == operator. If one of these member types defines its own equality operator, dropping the cast would send the null check through that operator, so each type needs a look first. If none of them overloads it, the result is the same.

The sibling node classes get the same treatment: Remark, TptInsertFor, TptInsertTableName and the MLNotify nodes. That includes the Origin downcasts in Build, which only become redundant once Origin is typed as the node itself. The matcher upcasts to Atom, ICompound and ISequence go too. The formatting of the get bodies also becomes uniform. Tests should pin down that an instance with a null member still reports the same failedArg name in the same order. They should also check that TypeId and Key return the same values as before, and that serialization round-trips.